When a bake is overheated with the bellows and the oven explodes, the oven smoke is supposed to fade to the configured failure colour. It never quite gets there. The fade ends one blend step short of the target, so the smoke stays at an in-between colour. With a zero change time, the smoke stays at the start colour. The failure smoke should end exactly at the failure colour, and that behaviour needs a regression test covering the full explosion flow.

In OvenSmoke's update, while m_UpdateColor is set, each BudgeSprite in m_Smokes gets its colour from Mathf.Lerp between m_CurrentColor and m_NewColor using m_CurrentLerpT. Only after that does m_CurrentLerpT advance by Time.deltaTime / m_ColorChangeTime. The check against 1.0f comes after the increment, so the fade can end on a frame whose applied blend used the previous, smaller t. The smoke never receives the value at t ≥ 1. When m_ColorChangeTime is zero the step is infinite, and the single frame applies t at its old value, so the colour stays at the start colour.

The fix is to advance m_CurrentLerpT before applying the colour. Lerp clamps t to 1, so the last frame blends fully onto m_NewColor, and a zero change time lands on the new colour in one frame. I also move the explanatory comment to match. I considered snapping every smoke to m_NewColor inside the completion branch instead. That adds a second write path, while reordering keeps one path and fixes both cases. The alpha is still taken from each sprite's existing colour.

The test opens the cake at transfer and picks MivilinOven. It gives the prefab an explosion animation and a pure red m_FailureSmokeColor, a smoke centre anchor, and one puff sprite. It then pumps the bellows by alternating touches for 40 steps of 0.02 seconds and runs the engine for 1.5 seconds. It asserts that the puff's rgb equals exactly (1, 0, 0) and that the flow never logs a move to slicing. That pins down both the full fade and that the overheated bake is treated as a failure.